The search setup always registers its own IFileSystem. Whatever file system is already in the container gets overridden, and that includes a substitute a test or another module put there. Search should reuse an existing registration and add the default FileSystem only when none is present.

Right now AddSearch calls AddSingleton<IFileSystem, FileSystem>() with no condition. The forms setup already does TryAddSingleton for the same IOAbstractions17 IFileSystem, so search's unconditional registration wins resolution whichever order the two modules run in. If search runs after something that supplied a mock or custom file system, search's FileSystem ends up being what ConfigurationService and SearchService receive. It also leaves a redundant descriptor in the collection. I'll switch to TryAddSingleton so the first registration stands, which matches the pattern in the forms setup. That also needs the Microsoft.Extensions.DependencyInjection.Extensions using.

I'm keeping ConfigurationService and SearchService as plain AddSingleton. Only the shared abstraction needs first-wins behaviour. One ordering effect to be aware of is that TryAdd only respects registrations made before AddSearch runs. A test double therefore has to be registered ahead of AddSearch, or replaced afterwards. A test should pre-register a fake IFileSystem, call AddSearch, and assert that resolution returns the fake and that the collection holds exactly one IFileSystem descriptor.